The file search view does not yet fill its grid from the filters. Opening it, refreshing it or changing a filter should list the scanned files read between the chosen dates, with the end date counted as a whole day. It should also filter by the chosen status, by part of the source name and by the chosen profile. When the view is opened for a line, it should show only results from that line's profiles. Files that no profile has produced a result for should still appear while no profile is picked. The job and file status ids that the view works with also need readable names.

The view's refresh handler calls searchFiles and then RefreshTime, so the search routine is the single place that has to turn the filter controls into rows of dgFile. The filters are a start and end date picker, a status combo, a name text box and a profile combo. The view also has a `line` field that restricts it when the view is opened for a line. Each row is a DataGridItemFile, which can be built either from a tbScanResumes or from a bare tbScanFiles.

I compose an IQueryable over db.tbScanFiles and add one Where per filter that is set. read_date carries a time, so the start bound is the selected day's midnight, and the end bound is strictly below the next day's midnight. That keeps the whole end day. I copy the dates and the name text into locals before the lambdas, so that the query provider sees plain values and not control properties. The combos carry an empty entry that does not exist in the database. So I treat a selection as a filter only when it is non-null and db.tbScanStatus or db.tbScanProfiles contains it. This is the same test the job search uses for its combos, and it keeps both screens consistent.

A row represents a resume, so I project the filtered files through SelectMany into their tbScanResumes. The line restriction and the profile filter go on the resumes through tbScanProfiles.lineID and profileID. A SelectMany drops files that have no resume at all. While no profile is chosen, those files should still be visible, so I add a row for each filtered file whose tbScanResumes is empty. When a profile is chosen, such files cannot match and stay out. Rows from the two sources interleave, so I sort the combined list by fileID. I set ItemsSource to null before assigning the new list so the grid redraws even if it treats the new list as the same source. I then record fileLastRefresh for the timed refresh.

The status ids are currently bare numbers. tbJobsStatus row 3 is the printing job, the one whose pages take files. The name App.JobStatus gives that id, Confirmed, does not say this. So I add a JobStatus enum with PROCESSING = 3 beside the search. I also add FileScanStatus, with RECEIVED = 1 (Valid, the status a file returns to when its job is cancelled) and PARSED = 3 (Processed). The data layer gets a matching tbJobs.jobStatus.INSERTING = 3. The places that hard-code these ids, such as vcjobsmodify and VcJobsList, probably deserve a later look to use the names.

A test should pin the enum values to the lookup row ids: both job names at 3, RECEIVED at 1 and PARSED at 3. Renumbering either enum would then fail the test instead of quietly filtering on the wrong status.